The save-name guard that checks names received from the host, and the routine that trims a locally picked name, each carry their own literal length cap. Nothing ties those caps to each other or to the project's shared save-name limit. If that limit changes, this class drifts silently. It could then refuse names the rest of the mod accepts, or trim to a different length. I want one shared limit governing both paths. The host-name handling should also read clearly.

Today `IsSafe` rejects a null or empty name, or one longer than 64. The trimming routine below it skips leading whitespace, cuts anything longer than 64 characters down to `start + 64`, and then strips trailing dots and whitespace. Both numbers are bare literals. Nothing states that they must match each other, or the save-name limit used elsewhere. A name the trimmer produces has to pass `IsSafe`, so the two caps are coupled in practice. I'll replace both with `Constants.Cassette.MaxSaveNameLength`, which should already exist in the shared constants. I still need to check that its value is 64, since any other value changes which host names are refused and where local names are cut. I'm not pulling the cap into a private const in this class. That would still leave it separate from the project-wide limit, which is the real source of drift.

While I'm in the host-read path, I'll rename the local `n` to `saveName`. It feeds the `IsSafe` check, `_hostSaveName` and the log line, and a one-letter name hides what it carries. The warning and the info message text stay the same. Tests should cover three cases. A name of exactly the limit passes `IsSafe`, and one character more is refused. An over-long name run through the trimmer comes out no longer than the limit and then passes `IsSafe`. An over-long name whose cut lands on trailing dots or spaces gets trimmed further, rather than being returned at full length.